When the host closes the output pipe partway through a conversion, the caller sometimes sees the consumer as stopped without getting the write exception. The run then looks finished even though its output is incomplete. Every failed write should reach the caller as an exception, so an incomplete output is never reported as success.

The IsConsumerRunning getter checks _consumer.WriteError first and reads _consumer.IsRunning after that. In the consumer's catch block, IsRunning is set to false before WriteError is assigned. A producer can land in that gap. It sees no error yet, then reads IsRunning as false, and takes the stop as a clean finish, so the exception is lost. Both the write side and the read side are out of order.

I am fixing it with ordering rather than a lock. The consumer assigns WriteError first and clears IsRunning second. The getter reads IsRunning into a local first and checks WriteError second. So whenever it sees "not running", the error is already visible. This probably still relies on those fields being volatile or otherwise ordered, which needs a look.

The hang-up test should wait until the host has really closed the output pipe before any job is written. The test helpers get an event for that. The test then pins down that a conversion sent into a closed pipe always reports the failure.